The game model still works with the old position type and its old member names. Meanwhile the rest of the program has moved to the board type: the forms, the engine player's position export, the new game table code and the new built-in computer player. As a result Game no longer fits with its callers, and boards cannot pass between them. Game should store, accept and return boards throughout, and its move, repetition and result logic should behave as it does today. Callers should also be able to name a stalemate outcome and have it compare equal to a draw.

Game keeps its history in an array typed as the old position type. Both constructors take that type, as do the indexer, StartPosition, CurrentPosition and the static Result. The parameterless constructor starts from the type's InitialClassic. MakeMove asks the current position for the next one and returns null if none comes back. It then allocates a new array of newCurrentIndex + 1 entries, copies the first newCurrentIndex entries and appends the new position, which drops any line of play after the current index. The repetition check loops over indices below CurrentIndex and calls Repeat on the current position. Result returns Checkmate when BuildPositions yields nothing and Check() is true, and otherwise treats the lack of moves as a draw.

The cause is a rename elsewhere. Callers now hand Game boards and read boards back: the forms read Move with SourceSquare and DestinationSquare, the player builds FEN from StartPosition and CurrentPosition, and the table code fills arrays from game[i] and passes them to the constructor. The new search player reads game.CurrentPosition as a board and calls game.Result(). So every Position in Game becomes Board. Repeat becomes IsRepetition, and Check() becomes the Check property. I won't try to keep the old type around as an alias or wrapper. C# has no namespace-wide alias, and two parallel types would split the code the rename is meant to unify. I still need to confirm that Board really offers InitialClassic, MakeMove, BuildPositions, IsRepetition and Check with the same meaning as before.

For the outcome, I'll add Stalemate to the enum with the same value as Draw rather than as a separate value. Anything that compares against Draw or None keeps working, and the player's "Result() != None" check is unaffected. The catch is that a switch cannot list both Draw and Stalemate as separate cases, because they are duplicate labels. Formatting that value as text may also print either name. I'll check any code that turns GameResult into text, such as a PGN result writer. If stalemate ever needs to be told apart from other draws, this alias won't do, and a distinct value would be needed.

Behaviour should not change otherwise. Truncation after stepping back, the repetition loop bounds and the checkmate-versus-draw test all stay as they are. Only the types and member names change. Other spots to review are any remaining users of the old type in files I haven't touched yet, and anything that called Check() as a method. The build will flag these, but the semantics of the Board replacements deserve a careful read rather than trust.

Tests should pin down the following:
- A new Game has one position, the classic start.
- MakeMove advances CurrentIndex, and after stepping back it discards the later positions.
- An illegal move returns null and leaves the history unchanged.
- Repeating a position is counted through IsRepetition the same way as before.
- Result gives Checkmate for a mated board, Draw for a stalemated board, and None otherwise.
- GameResult.Stalemate equals GameResult.Draw.